On a champion built in code rather than loaded from a prefab, EffectSettings comes with every per-effect settings object null. The burning, inflation, stupefy gas, freeze, footprint, stun, stun hit, electroshock, acceleration, roar wave and fire extinguish settings are missing. Anything that reads them can fail with a null reference. Each of those settings should exist from construction with its default values, so effects work without prior setup.

EffectSettings is a serializable class that declares eleven fields, one per effect: Burning through FireExtinguish. None of them has an initializer. Unity's serializer fills them in when the object comes from a scene or prefab. A plain `new EffectSettings()` leaves every one null, and UnitController creates its EffectSettings with `new EffectSettings()`. Initialize(UnitController) and the effect code that reads these fields probably dereference them without null checks, so that path fails. I am giving each field an inline initializer that builds its own type. This matches how UnitController already initializes Settings, EffectSettings and its controllers. I prefer it to null checks spread through Initialize or the effect tasks, because the guard then lives in one place and the fields are never null.

The catch is that each settings type needs a usable parameterless constructor. Their field defaults become the runtime defaults, so I need to check they are sensible. Serialized data in existing prefabs should still override these defaults on load. A test should construct UnitController's EffectSettings in code and assert that every one of the eleven fields is non-null. It should also check that Initialize(UnitController) runs without throwing.